When the correction status page is opened with EXPORTERRLOG but only the acknowledgement batch id, it produces the error log for batch 0 and labels it with a blank batch name. It should instead generate and label the error log for that acknowledgement batch.

Today the EXPORTERRLOG branch runs whenever SelBatchIdAcknowledgement or SelBatchId is non-null. It always uses SelBatchId, though. So when only the acknowledgement id arrives, the label reads "Error Log generation for  batch is Processing", and ErrLog gets Convert.ToInt32(null), which is 0. The guard already allows the acknowledgement-only case, so the simple fix is to fall back to it: SelBatchId ?? SelBatchIdAcknowledgement, in both the label and the ErrLog call. When both ids are present, SelBatchId still wins, so the existing behaviour stays the same. I also need to update the comment above the guard so it describes the fallback.

The test sets up batch 9109 and starts the page with ACK=1;EXPORTERRLOG=1, passing numchupacknowledgement=9109 and AckType=IDS. It should check that lbl_BatchName names 9109. It should also check that the polled result, from index 8 onward, is "2", "", "E1 bad PAN#E2 bad name", "0", "9109". That shows the log really came from that batch's errors and not from batch 0.